Two tests, J3_NomeFuoriDallaCartellaRifiutato and J5_MessaggioSpezzato_KbRicevuti, each play the server by hand. Each one repeats the same setup: open a listener on the test port, let the DcTcp client connect, accept it, and write raw text with a short pause after each piece. The test fixture should handle this once, so hand-played tests stay short and the socket is always cleaned up.

Today ServerDocumenti can start a real server process and connect a DcTcp client through Connetti, but it cannot act as the server itself. So RicezioneTests and DcTcpTests each build their own TcpListener on s.Porta. Each calls s.Connetti, accepts the socket, and keeps a local lambda that encodes ASCII, writes to the stream and sleeps 300 ms so each piece arrives as its own read. The copies are the same, and each test needs its own Using block and l.Stop. I'll move all of this into the fixture. One method starts a loopback listener, calls Connetti, keeps the accepted TcpClient in a field and stops the listener. A second method writes text and sleeps the same 300 ms.

The order matters. The listener has to be listening before Connetti, because the client connects to it. The accepted client has to live as long as the fixture. I'll close it in Dispose, next to the client teardown, inside the existing Try so a closed socket cannot break cleanup. Then the two tests can drop their Net and Sockets imports, and the DcTcp tests can drop Regex if nothing else there uses it. I'll run both tests to confirm the behaviour is unchanged: the out-of-folder name is refused, and KbRicevuti stays at 2 across the split message.